The print selector's default date range is wrong on some machines. The first and last flight dates sometimes come out with day and month swapped, lose their time, or fail to load. The range should always match the logbook's actual first and last flights, whatever the regional settings.

Today, after filling dsPs, the code assigns the "atd" value of the first and last rows to FromDate.Text and ToDate.Text. That turns a date into a string and makes the picker parse it back. The result depends on the current culture's short date format and on how the picker reads text. Ambiguous dates like 03/04 can come back with day and month swapped, and a format the picker does not accept can fail. fdate then copies FromDate.Value, so any error also ends up in the "From Last Printed" restore.

Assigning the "atd" value straight to FromDate.Value and ToDate.Value avoids the string round trip. The same pattern appears in the Totals handlers, which assign Now and danum through Text, so those should change the same way for consistency. A null "atd" or an empty table would still fail, which probably needs a separate look.

A test should run under a day-first culture with a flight whose day is 12 or less, and check that both pickers and fdate hold exactly that date.